The bill forms in the Rp client decide what to do with bare numbers for the form's operation state: 0, 1 and 2 for add, edit and browse. Readers have to remember the mapping, and some inline comments get it wrong; one calls 2 "modified" when it means browse. The same numbers recur in toolbar switches, save logic, linked-bill opening and the money/bank-info state handler. I want each of these checks and assignments to say by name which state it means. Behaviour must not change and the underlying values must stay the same.

This file checks `this.OperationState == 2` in two places. One is after a failed query, where `BillInputControlResume` runs only when browsing. The other is in the load path, where browse or copy mode triggers `BrowseOperation`. The linked-bill branches each set `tempBill.OperationState = 2` before `ShowDialog`, so the child opens the source bill filled in and read-only. `MoneyBankInfo_StateChange(int iBillState)` compares its argument with 0 and 1 to tell add from modify. The surrounding comments try to explain the numbers ("Browse state (2)", "State 2 makes the child's Load event run its browse"), which shows the literals can't be read on their own.

The cause is that the state is passed around as a plain integer, and every form and list re-encodes the meaning by hand. The sibling forms do the same thing in `ToolState`-style switches, in the save switch (add → insert then browse, modify → update then browse), in the edit button, and in `QuitButtonOperation`. One list form's comment on the assignment of 2 says "已修改" (modified), which contradicts how every bill form treats 2. A misread like that is exactly what named values would prevent.

I am going with a set of named integer constants, `OperationStateType.Add`, `Modify` and `Browse`, rather than converting the property to an enum. The code itself argues for that. `iBillState` is an `int` parameter and is compared directly. The other forms use these values as `case` labels in a switch on `OperationState`, which needs compile-time constants of the same type. An enum would force casts at every comparison, or a change to the property's type and to every handler signature that receives it, probably including the state-change event arguments. That is a much wider change than a readability fix. Keeping the values numeric means Add stays 0, Modify stays 1 and Browse stays 2. Anything that still holds a raw number, whether in code not yet updated or in data, keeps working. I still need to look at where `OperationState` and the state-change callback are declared to confirm they are `int`.

Every literal has to be replaced consistently across the Rp forms and lists, not just in this file. That covers the toolbar switches, the save and edit paths, the quit path, the button tag handler that sets add mode, and the list windows that open bills in browse mode. The misleading "2-已修改" comments go away along with the literals. The existing Chinese comments that name the state correctly can stay beside the constant. I should also search for places that use other numbers, or that compare `OperationState` through a different path, so none of them are left behind.

A test should pin down that the constants are exactly 0, 1 and 2. It should also confirm that the observable flow is unchanged. Opening a linked bill from this form or from a list still loads it through `BrowseOperation` in browse mode. A failed query resets the input controls only while browsing. A successful add or modify save returns the form to browse. `MoneyBankInfo_StateChange` still takes the add branch for the add value and the modify branch for the modify value.